The table classes look up their entry in Reference.IndexAddressTbl with bare numbers like 25, 3 or 26. Nothing in the code says which slot belongs to which table, so a wrong index is easy to write and hard to spot. Each lookup should name the table it means.

Right now GunryakuTable reads IndexTableAddress, Count and Size from Reference.IndexAddressTbl[25]. SetDataArray computes each record's address as PtrFirstData + Size * i from the same slot 25. The number only matters if you already know that 25 is 軍略. Gundan uses 3, Seisaku 26, Kahou 11, SeichouType 20, Joukaku 33 and Kaidou 15, and they all follow the same pattern. One mistyped number quietly points a table at another table's data.

I am replacing every literal with a named member of an Index enum nested in IndexAddressTable. For this class that is 軍略, cast to int, so the array access itself stays as it is. I prefer this to separate per-class constants because it puts the whole slot mapping in one place and every table class can share it. Each enum value has to equal the number it replaces, or the loaded data moves to a different slot. A test should check that 軍略 is 25 and likewise for each other table. The remaining table classes probably still need the same treatment.